The login request handler has a vague numbered name, webClient_OpenReadCompleted2, that says nothing about which request it handles. That makes the event wiring hard to follow. It should get a name that plainly marks it as the login completion handler, with no change in behavior.

Right now the method that builds the login2 URL from paststr creates a WebClient, subscribes webClient_OpenReadCompleted2 to OpenReadCompleted, and calls OpenReadAsync. The trailing "2" only says this is the second handler of its kind. Anyone reading the file has to open the body to see that it handles the login response. I'm renaming it to loginClient_OpenReadCompleted, which fits the sender-plus-event handler naming the original already follows and ties it to what the request does.

It is a pure rename. The subscription and the method declaration change together, and the body, including the e.Error check, stays as it is. I still need to search the project for any other reference to webClient_OpenReadCompleted2, such as another subscription or a designer/XAML hookup, and update it too. A compile catches code references, though a string-based hookup might slip past. No new test is needed. The existing login flow should simply still reach the handler.